The services tray the mobile app reads does not tell a technician which of their visits on a work order is still unreported. It also does not carry the autosaved draft for that visit or say whether its report is finished, so the app cannot resume work where it stopped. A technical report sent with no work order creates one that has no number. Each signature of a report should also leave its own signature-attribute row, linked to the work order and the equipment. The tray should expose these three things, the generated work order should take its subtype's next number, and the tests should cover all of this.

The service tests build a work order with `NuevaOT`, which inserts a `doc_documento` with a subtype, an equipment item and a mail rule, but sets neither a responsible user nor a creator. The tray query only returns documents whose `id_usuario_responsable` is the user, or whose creator is the user when no one is responsible. So these orders never reach the tray, and I cannot test the tray through them. Setting `id_usuario_creo` to 1, the user the test token belongs to, puts each new order in the admin's tray without changing the other tests.

For the tray, I am adding to `bandejaServicios` a correlated subquery that returns the user's earliest active `ort_programacion` on the order with no `id_reportetecnico`, ordered by `desde_fh` and then by `id`, and 0 when there is none. The app also needs the draft for that visit and whether the report is done. Those values probably come from the autosave file named after the programming id and from the report linked to it, so they are attached per row outside the SQL. I still need to check where that enrichment lives and confirm it reads the same folder the autosave endpoint writes to.

The autosave test currently uses a random programming id that exists in no table. That was fine while only the file on disk mattered. It cannot work for the tray, which looks up a real `ort_programacion` row. So the test inserts a programming row for the order owned by user 1 and uses its id. After autosaving, the test checks three things: the order's tray row has that `id_programacion`, its `autoguardado` deep-equals the request that was sent, and `reporteTerminado` is false. It then posts a finished report for that programming id and checks that `reporteTerminado` becomes true. That last step is the edge case that matters: once the report is linked, the visit is no longer "not yet reported", but the row must still say the report is finished and not fall back silently to nothing.

When a report arrives with no `idot`, it must carry `id_equipo` and a subtype, and the server creates the order itself. Today that order gets no number. The numbering belongs on the document insert: when `documento_numero` is unset and a subtype is present, the insert takes `doc_subtipoDocumento.f_int_siguienteNumero`. That covers every path that inserts a document through `f_strInsertar`, not only this endpoint, so a caller that already sets a number keeps it. The error test now goes on past the missing-equipment message. It sets the equipment and subtype and gives a fresh `idmob` so the earlier attempts do not collide. It then expects the created order's `documento_numero` to be 1, because each test subtype is new. The call-intake test elsewhere now also asserts that the created request has a positive number.

The signature-attribute check is too weak right now. It counts a single row with `id_atributo = 0` for the report. I am sending `cantidadFirmas` as 2 and expecting two rows filtered by report, by `id_documento.ot` and by `id_equipo`. That pins both the count and the linkage, which a single row could satisfy by accident.

I am renaming two tests so their names state the new behaviour: the report error test also creates a numbered order, and the autosave test now checks that the tray shows the draft. Because every order built by `NuevaOT` now appears in the admin's tray, the tray test must find its row by `id` and never by position.